The test for the level music taking over from the splash music skips the real boot: it makes a new city, forces noon and only then checks the music. It should instead follow a new player from a fresh start, so we know the splash music plays on under the legal notice and the daytime theme takes over once the player agrees and finishes the tutorial.

Right now the test calls GameBoot.NewCity and then DayNightController.Instance.MakeNoon, so the daytime theme it checks for is probably set off by that forced change rather than by the level starting. It says nothing about what a first launch plays. To run the real path, I start from a new data folder. I set PersistentDaytimeOffset so the loaded time lands at noon: 0.375 minus where ELVIVEX.Time.CurrentTimeServer falls in its 1200 s cycle. Then I call GameBoot.Start.

After 30 frames the clip should still be Sound.SplashMusic. Then I agree to the LegalNoticePopup, play the tutorial, run 90 frames and expect DaytimeTheme_LowLevel. The later day/night cheat checks stay as they are. For this to work, two other things must change. GameHost has to create the DayNightController next to the UI and sound, before the game object, so its Start runs before the game's offline boot picks the music. And DayNightController has to set IsDay from currentTime against musicSwitchFraction right after loading the offset, not leave it at its default.